In the bulk customer-card form tests, the helpers that type a value into a grid cell or press a cell's button go through the view's ActiveEditor. The tests should instead drive the editor control actually placed over the grid. That way they exercise the real cell editor and stop failing or misbehaving when ActiveEditor does not return it.

Today the two cell helpers set the focused row and column and call ShowEditor. The first then writes the value through V.ActiveEditor.EditValue and calls CloseEditor. The second casts V.ActiveEditor to ButtonEdit and clicks its first button. Both trust ActiveEditor to hand back the editor that ShowEditor opened. In this setup the grid control hosts a DataGridView, and the editor is a BaseEdit laid over it, so probably ActiveEditor is not reliable here. The car-fis tests already needed an Assert.NotNull on it, which points the same way.

A shared Editor(view) function in the CariOrnek module finds that BaseEdit under the DataGridView. I use it in both helpers rather than patching each test, and the FrmCarFisTests helpers switch to it too. One edge case is that Editor picks the first BaseEdit, so a test should check that the value lands in the intended cell and that the button click opens the expected lookup.